When a renamed item's old total line is dropped because a later total line already holds the new name, the line after the removed one gets skipped. The quantities should merge into one total line, with no line left unchecked, so the totals stay correct.

In the form's total-line handling, when a row's name matches another total line, the code moves a non-empty caption down to the next row and calls this.mC1FlexGrid.Rows.Remove(zRow). The loop index t then moves on as usual. The next line has shifted up into the removed row's place, so it is never looked at. I will step t back after the remove so that the shifted row is read next. This is simpler than rewriting the loop to run backwards, which would change the order in which merges happen. Whether this is safe at the loop's bounds still needs a look.

The test needs two changes. The totals helper assumes the totals sit in the last four rows. Once a line is removed, that count is wrong. I will instead scan from the row captioned "Total:" down to the end and keep rows whose Value is not null. After renaming Anker to Schraube, I rename Winkel to Schraube. The test should then show a single line, "Total:Schraube 3". That checks three things: the "Total:" caption carries over to the surviving line, the quantities add up, and nothing is skipped.